In the muted off-main session state, clicking the mute control to unmute a session leaves the card stuck in the muted state. The unmute has already taken effect without needing an SDK round trip, yet the card still shows muted. Clicking to unmute should return the card to the active off-main state.

In this state's event handling, OffMute and OffNetworkMute share a branch. That branch checks SpotlightViewModel.IsSessionLocallyMuted on the controller's SpotlightReference. If the local flag is clear, it moves to OFF_MAIN_ACTIVE_SESSION_STATE; otherwise it stays put, because dropping a network or moderator mute does not undo a local mute. MuteSessionClicked has no case here. So when the user clicks to unmute and nothing has to go through the SDK, no OffMute-style event arrives to move the card, and it stays in this state.

The fix is to route MuteSessionClicked into the same branch. The local-flag check is then the guard. If the click's operations have already cleared the local mute, the card goes active. If a local mute still holds, for example because the click only queued an SDK call, the card stays muted and waits for the later event. This depends on the flag being updated before the event reaches the state machine, which I still need to confirm in the click handling. I'll also update the comment. Tests should cover a click with the local flag cleared, which goes active, and a click with the flag still set, which stays.